In the money helpers (isEnoughMoney, makeMoneyString, makeMoneyString2, makeLongMoneyString), the first parameter is called `num`. That name does not say what the value is. Anyone reading a signature or using named arguments has to guess that it is a currency amount. The parameter should have a descriptive name that reads as the sum of money being checked or formatted. Behaviour must stay exactly the same.

Each of these helpers takes a `long num` as its first parameter. isEnoughMoney compares getMoney(type) against it with `>=`. makeMoneyString colours it with FontConfig.makeColorStr and switches the colour to "ff0000" when checkEnough is set and the player is short. makeMoneyString2 and makeLongMoneyString pass it straight through to makeMoneyString. The doc comment already talks about "the amount", so the code and its own description disagree. I'll rename the parameter to `amount` in all four signatures and every use inside them. Only the identifier changes. The comparison, the default values of type, checkEnough and color, and the forwarding calls stay as they are.

Renaming can still break a caller if it passes the argument by name. Any call written as `num: …` would stop compiling. I still need to search the project for named-argument uses of these methods and update them. Positional callers are unaffected. A test doesn't need new coverage beyond confirming the output is unchanged: an amount at or above the player's balance, with checkEnough set, should still give the given colour or "ff0000" exactly as before.